Callers reach the local player singleton through LocalPlayer.MarkLevelUp(), a name that reads like an action on a level-up. Code that only wants the player's gender or money balance becomes confusing and misleading. The accessor should be called by a name that says it returns the instance, and every call site across the project should use it.

In this file two call sites get the player this way. UIContinuousLogin picks the male or female award tables when CurrentGender() is 0 or not. UICostDataItem subtracts the total cost from GetMoneyAmount. Neither one does anything with levels, so MarkLevelUp() tells a reader the wrong thing. Other classes use the same pattern: the faction protocol handlers, the shop controllers and UIPersonalInfoSelf. I'm renaming the accessor to GetInstance(), which matches PlayerIdMapper.GetInstance() already used nearby.

A thin alias alongside the old name would leave the misleading call in place. I'd rather rename every caller in the same pass so nothing still calls MarkLevelUp(). That includes the null check in UIPersonalInfoSelf and its comment. Behaviour must not change: the gender branch, the remaining-balance label (which can go negative) and the money checks should all return exactly what they did before. The simplest check is that the project compiles with no reference to MarkLevelUp left.